The keyword-attribute-mapping converter still looks up its display text for the Reference, User and Obl attribute types through the old ResourceLookup name. It also imports a SettingPanel ViewModel namespace it has no use for. The converter needs to use the current resource accessor, the same one the rest of the UI is moving to, so it stays consistent and builds against it.

Today the converter switches on a KeywordAttributePair.AttributeType value. For Reference, User and Obl it returns System.Renrano_.Message applied to the matching ResourceLookup.String entry. Any other value falls to a default branch that breaks into the debugger and shows empty. Other dialogs, such as the BOM dialog, the DigiKey view model and the parts tree paste checks, are switching their Message, String and GetResource calls from ResourceLookup to LM, so this file has to follow or it drifts from the shared accessor. The using directive for Renrano.UI.Dialog.SystemSetting.SettingPanel.ViewModel appears unused here, so I am dropping it along with the rename.

I am keeping the change mechanical: the same three string keys, the same Renrano_.Message wrapper, and the default branch untouched. That way the display text does not change. I still need to check that LM resolves in this file through the existing usings, and that LM.String exposes the three KeywordAttributeMapping_AddDialog_AttributeType_* members. A test should confirm that each of the three enum values still converts to its localized label.